The managed wrappers hand-declare enum members and constructor defaults that nothing ties to the native definitions. HatchLoopTypes lists a full set of loop flags, LoftOptionsNormalOption names every normal mode, and the LoftOptions constructor claims to copy native defaults. The wanted outcome is a surface that keeps only what is actually relied on: HatchLoopTypes keeps just Default and Polyline, the normal-option enum has no named members, and LoftOptions starts blank. The tests must keep passing.

Right now HatchLoopTypes declares Default plus a run of flag values from External through Duplicate. LoftOptionsNormalOption names NoNormal through UseDraftAngles. The parameterless LoftOptions constructor sets NoTwist, AlignDirection and Simplify to true under a comment calling these the native defaults. None of that is checked against the native side, so I am cutting it back. HatchLoopTypes keeps only Default and Polyline, the normal-option enum becomes empty while keeping its wrapper attribute, and the constructor no longer sets any fields. Other enums in the same namespace are also declared with few or no members, so this matches them. I am not swapping in a different set of names, because that would just be another unchecked list.

The tests need updating to match. The LoftOptionsBuilder round-trip test used AllNormal, so it now casts the raw value 4 to LoftOptionsNormalOption, which keeps the same underlying number. It sets every boolean and draft field itself, so the constructor change does not touch it. Any test that relies on the old default booleans still needs checking. For HatchLoop, the polyline case now passes Polyline alone instead of External | Polyline, and the curves case passes Default instead of Outermost. The test still has to show that a loop created with the Polyline value reports IsPolyline, has a Polyline and has null Curves. A loop created without that value must report the opposite and hold Curves that are not disposed. Other uses of the removed member names in the project still need a look.